The menu brightness tests are split into two facts, one for the floor at 10 and one for the ceiling at 100, and each starts from a preference next to its bound. I want one test that walks the whole range from the bottom up to the top, so it shows that stepping up from the floor reaches 100 and stops there, not only that a nearby value clamps.

Right now BrightnessStopsAtTen starts with Pref_ScreenBrightness=20, presses brightnessDown twice and expects status 10 both times. It checks an overlay of 0.9 and a stored pref of "10", then checks that one brightnessUp gives 20. BrightnessStopsAtHundred starts at 90, presses up twice expecting 100, checks an overlay of 0 and a pref of "100", then steps down to 90. Each fact only touches the values right next to its own bound, so nothing shows that the full climb from 10 really ends at 100.

I'll merge them into BrightnessStaysBetweenTenAndHundred with a single Harness started at 20. Two presses of brightnessDown, with the assertion kept on the second one, pin the floor. Then nine plain presses of brightnessUp should bring 10 to 100 in steps of 10, and a tenth press must still report 100. That tenth press pins the ceiling. I keep the overlay and pref assertions at both ends. The separate "20" and "90" checks are dropped, since the loop now covers movement away from the floor. Only this test file changes.